When a test suite is enabled and run, its result is always reported as PASS, even when individual tests within it fail or hit errors. The suite result should reflect what happened in its tests. Test script output also appears to get appended twice.

Right now, when `ts.Enable` is true, the loop calls `RunSingleTestScript` on each `Test` and then sets `esa.Result` to `TestResultType.PASS` no matter what. The per-test outcomes are already counted in the running totals `TotFails` and `TotErrors`. Since those totals span everything run so far, I capture them before the loop and compare afterward. Any rise in errors makes the suite ERROR. Otherwise, any rise in fails makes it FAIL. Only when neither rises is it PASS. Errors take precedence because they are the more severe state. Collecting each returned result would also work, but the counters are already maintained, so comparing snapshots is the smallest change. A suite with no tests still ends as PASS. The disabled branch stays as it is.

Separately, the `finally` block in the single-test runner appends `streamOut` to `tr.ScriptOutput`. That output is probably already captured earlier in the try path, so this append doubles it. I need to confirm that before I remove it. Tests should cover three things: a suite with one failing test reports FAIL, a suite with both an error and a fail reports ERROR, and script output appears exactly once.